In the icon-to-ImageSource conversion, the local variable that holds the GDI bitmap handle has an unclear name, parmM_hBitmap. That hurts readability of code that must free the handle correctly. Give it a plain, descriptive name without changing behaviour.

The method takes an icon, converts it to a bitmap and calls GetHbitmap. It holds the handle in a local named parmM_hBitmap. That handle is passed to Imaging.CreateBitmapSourceFromHBitmap to build the ImageSource, and then freed with DeleteObject, which throws a Win32Exception if it fails. The prefix "parmM_" is unclear. It suggests a parameter or a member, but this is a plain local that the method owns, so the name misleads anyone checking who is responsible for freeing the handle. I'll rename it to hBitmap, the usual Win32 handle name.

Only the declaration and its two uses in this method change, with nothing else touched. Ordering stays the same: the handle is deleted after the image source is built, and the pragma block around GetHbitmap stays as it is. Because this is a local, nothing outside the method refers to it, so no other code needs changes. Behaviour is identical, so existing tests of the conversion should pass as they are.